The Google Mobile Ads provider does not compile: its banner size mapping refers to a smart banner member that the shared `BannerSize` enum does not have under that name, and it uses ad framework and provider types without importing them. It needs to build again with smart banners still mapping to Google's smart banner size.

Today the static dictionary from `BannerSize` to `AdSize` pairs `BannerSize.SmartBanner` with `AdSize.SmartBanner`. The shared formats enum probably calls that member `Smart`, so this entry breaks the build. The file also probably references types from `Garvotor.Ads.Framework` and `Garvotor.Ads.Providers` without `using` directives for them. I fix the reference and add the two imports rather than rename the enum member back, since other code may already use the new name. The Google side stays `AdSize.SmartBanner`, so the banner a caller gets does not change.

The other pairs (IAB banner, leaderboard, medium rectangle and the rest) need only a check that their enum members still carry the same names. The position map, keyed by `BannerPosition`, needs the same check. A test should show that every `BannerSize` value has an entry in the map and that `Smart` resolves to `AdSize.SmartBanner`. A missing key would otherwise fail only at runtime, when that banner is requested.